The turret never moves forward with the player. Its jump of 40 units is meant to fire once the player has got more than 20 units ahead, but it compares against a player position that is never filled in. As a result the turret stays behind and stops mattering.

In Update, the turret fires a homing missile every 2000 frames, on the frame where frameCount % 2000 is 100. On that frame it looks up Player and aims the clone at it. The later check, playerX > myX+20, relies on playerX, but nothing ever assigns it. It stays at 0, so the 40-unit jump only happens if myX starts below -20. The player is already in hand at the moment of firing, so I read its Transform x into playerX right there. I could instead look up the player every frame, but GameObject.Find is costly per frame. Updating on firing also matches the comment's "as last seen on firing" meaning.

One consequence is that the jump trails the player by up to one firing period. After a jump, myX rises by 40, but playerX is not refreshed until the next shot. A single stale reading can't trigger repeated jumps unless the player was more than 60 units ahead, and then a second jump on the next frame is probably fine. If Find returns null, the GetComponent call would throw. SetTarget already assumes the player exists, though, so this adds no new risk. A test should run past frame 100 with the player more than 20 units ahead. It should check that the turret then sits 40 units further on and stays put while the player is within 20.